The HUD target-indicator component in TellaDor.HUD has some small untidiness. The `_targetSmartTrigger` field spells out the full `MojoSharp.SmartObjects` namespace instead of using the short type name. The distance-update method also ends with a bare, redundant `return`. Both should be cleaned up so the file reads consistently, with no change in behaviour.

The field `_targetSmartTrigger` is declared with the fully qualified name `MojoSharp.SmartObjects.SmartTrigger`. I want it declared as plain `SmartTrigger`, which needs `MojoSharp.SmartObjects` brought into scope with a using directive at the top of the file. I also need to check that no other `SmartTrigger` type in the project's usings would make the short name ambiguous. If one does, the qualified form has to stay, or I need an alias. Whatever assigns to the field should be unaffected, because the type itself does not change.

The method that computes the distance from `_vehicleService.MainVehicle.Model3D.transform.position` to `_target.position` writes the truncated whole metres into `_descriptor.distanceText.text`. It then ends with a `return;` right before its closing brace. That statement does nothing, so I can drop it without any change in control flow. There is no logic to pin down with a test here. It is enough that the project compiles and that the distance label still shows integer metres followed by " m".